The BandType enum is referenced under many inconsistent member names across the code. One place uses B100MHz, another VHFLo, another Land_Mobile_Low, and others use FM_Broadcast or Television13. The chart-selection remapping for FM, TV 2-13 and AM needs to use one consistent naming scheme so the band logic is readable and compiles against a single canonical set of band values.

In the chart-selection code, FM is remapped to the VHF-LO charts. TV is split at 88 MHz: up to and including 88.0 MHz it goes to VHF-LO, and above that to VHF-HI. AM logs an error and falls back to VHF-LO. The comparisons and the replacement bands use names like BandType.FM, Television13, B10kHz, B100MHz and Television7to13. Other files spell the same bands as VHFLo, Land_Mobile_Low, _800 and so on. That gives several aliases with no single canonical form. I am converging everything on the BAND_* names (BAND_FM, BAND_TV, BAND_AM, BAND_VHFLO, BAND_VHFHI, plus BAND_UHF, BAND_800 and BAND_MW elsewhere). I am not keeping aliases, because aliases are what let the naming drift in the first place.

Here the logic must stay identical. The checks still run in the same order, the 88 MHz boundary stays inclusive on the low side, and the log messages stay unchanged. One point needs care: the old B100MHz and Television7to13 really do correspond to VHF-LO and VHF-HI. The log text says they do. The other call sites, the band check-edits, the default radios, the contour study switch and the query flags, have to move in step. Any remaining old names elsewhere still need a look. A test should confirm that FM maps to VHF-LO, that TV at exactly 88.0 MHz maps to VHF-LO, that TV just above 88 MHz maps to VHF-HI, and that AM falls back to VHF-LO.